The string setters on the engine wrapper copy into fixed-size byte fields inside the native struct. When a value fills a field completely, no terminator is written, so reading it back runs on into the next field or past the field's end and returns garbage. Over-long names, the 30-byte field and Cross should come back truncated and cleanly terminated, with neighbouring fields left alone.

Each setter calls Module1.strncpy into m_native at a fixed offset with a byte limit: 128 at offset 4, 30 at offset 132, and 64 at offset 192 for Cross. strncpy pads shorter sources with zeros but writes no terminator when the source is as long as the limit or longer. The getters build the result with new string over an sbyte pointer, which reads until it meets a zero. So a 128-byte name is read on into Owner. A full 30-byte value is read past offset 162 into whatever bytes come next. A full 64-byte Cross is read past the end of the 256-byte struct.

I will force the last byte of each field to zero after the copy, at indices 131, 161 and 255. The usable lengths then become 127, 29 and 63 characters, and longer input is silently cut short. Passing a smaller count to strncpy would not be enough on its own, because that last byte keeps whatever stale value it held. Rejecting long input would change how callers behave. Shorter strings behave as before. I'll also fix the Cross getter comment to say 63 bytes plus a terminator. Tests should set values at, below and above each limit and check the truncated round-trip. They should also check that a long name leaves the neighbouring field unchanged.